Custom SQL conditions passed to ParamQuery/ParamUpdate AndWhere are all written with an explicit cast of the lambda to Func<WhereData, string>. This is noisy and repeated across the model services. Remove it so the callbacks read as plain lambdas, with the same generated SQL and parameter binding as before.

Each raw-SQL condition today passes an empty column name, a SQL fragment holding a placeholder such as @k, @w, @0 or @n0, and a callback. The callback takes the WhereData, reads its Value as a string, and swaps each placeholder for w.Param(...). The callback is wrapped in a cast to Func<WhereData, string>. That cast was probably needed at some point because the third argument could not be inferred as a delegate, perhaps because the parameter is typed object or an overload was ambiguous. It is only noise if AndWhere now has a parameter or overload typed to take a Func<WhereData, string> directly. I still need to confirm that, because a bare lambda cannot be converted to object and would fail to compile.

I am dropping the cast at every call site instead of adding a helper, since the lambdas can stay as they are. That covers the keyword search and the Rob update here, the Leader query and keyword paging elsewhere, the operation-log search, and the multi-number loop that builds @n0, @n1 and so on. Behaviour should be identical. A test should check that the rendered SQL and the bound parameters match the old output for the keyword search and the WorkerID guard on update.